When the player lets go of the accelerator, the car keeps whatever throttle input it had, so the vehicle behaves as if gas is still partly applied. Releasing the accelerator should cut throttle input to zero immediately, letting the car coast down naturally.

Right now, in the Car update, motorInput only changes while objControls.isAccelerate is true. It ramps by motorInputIncr toward +1 in forward gear or -1 in reverse. When accelerate is released nothing touches motorInput, so it holds its last value, even though motorSpeed is meant to drift toward zero. That stale input is the cause: anything downstream that reads motorInput still sees throttle applied after the pedal is up.

The simplest fix is to zero motorInput whenever isAccelerate is false, before the existing accelerate branch, and leave the ramp and the motorSpeed drift alone. I could instead ramp it down by motorInputIncr, but the intent is an immediate release. Re-pressing then restarts the ramp from zero. That holds for both forward and reverse, which is fine. I also need to update the comment above this block so it matches. A test should press and release accelerate and check that motorInput is 0 right after release and ramps up again from 0 on the next press.